The group permissions dialog header shows a generic "group permissions" title and a subtitle. The dialog is really about visibilities. The header should instead carry a single title naming that, with no subtitle, so users see what the dialog actually controls.

Today the constructor of GruppenBerechtigungenDialogController fills HeaderInformation from three resources: Gruppenberechtigungen_Header_Titel for Title, Gruppenberechtigungen_Header_SubTitel for SubTitle and Gruppenberechtigungen_Header_Doku for DocumentationLink. Together they describe the dialog in broad group-permission terms. The wanted header is one visibility-oriented title. I point Title at the existing resource GruppenBerechtigungen_Sichtbarkeiten and stop assigning SubTitle. I'd rather reuse that string than reword the old header resources, because editing those would change any other place that uses them. I still need to check that the resource exists and is translated in every culture file, and that the header view hides an empty or null SubTitle cleanly.

The documentation link is unchanged. It is still parsed with Uri.TryCreate and falls back to null. The save and cancel commands also stay as they are. Once nothing references the two old header resources, they probably become dead and can be removed, but only after a search confirms that. A test should check that the dialog's HeaderInformation.Title equals the visibility resource and that SubTitle is left unset.